The offline resend path for inverter data is unreliable. When a send fails before any payload exists, an empty record still goes into the offline queue and is later resent as an empty post. A failure outside the response call, such as a bad URL or a failed connection while writing the body, is only logged, so the data is lost and the server is still treated as online. Form values containing &, =, + or % corrupt the posted fields. Overlapping resends can start and touch the shared queue at the same time. Data should be queued once, posted intact and resent without conflicts.

Right now the message handler, whenever MQTTstart is false, starts both the post (MethodAsync) and the offline resend (MethodOffline) on every message. The second resend path is gated on OfflineExist, but this one is not. So while a resend is still working through offlinedata, a new message can start another one. offlinedata is a plain ArrayList used from these async paths. I'll wrap it with ArrayList.Synchronized so individual Add and remove calls don't corrupt it. I'll also put the same OfflineExist check on the first resend path so two resends don't run at once. The Synchronized wrapper does not make enumeration safe. Any code that iterates the queue while something else adds to it still needs a look.

In the send method's catch block, urlvariables is queued whatever it holds. If the exception happens before a payload is built, that is the empty dictionary from the start of the method, and an empty post gets resent later. The obvious fix is to queue only when urlvariables has entries. Moving the queuing elsewhere would mean restructuring the method, and this check is enough.

In the post routine, only a WebException from GetResponse queues the payload and sets Online to false. The outer catch only logs. A failed connect while writing the request stream therefore drops the data and leaves Online at whatever the last response set. I'll make the outer catch set Online false and add dic to offlinedata, matching the inner path. One thing to watch: if the outer catch can also see a WebException that the inner handler rethrows, the payload would be queued twice. I need to check that the inner handler doesn't rethrow. The response from GetResponse is also thrown away without being disposed, which holds on to connections. Disposing it right away is the smallest fix, since the result isn't used there.

The form body is built with a raw "{0}={1}" pattern. Any &, = or + in a value changes the fields the server receives. Encoding both key and value with WebUtility.UrlEncode fixes this. I need to make sure WebUtility's namespace (System.Net) is imported. The content type should stay form-urlencoded so the server decodes the values.

Tests should check these cases. A value containing &, = or % comes out encoded and round-trips. An exception before the payload is built leaves offlinedata empty. A connection failure during the body write queues the dictionary once and sets Online false. With OfflineExist true, a new message does not start a second resend.